The Complex fire-room cycle has no play-mode test. When the player stands in a class C Complex room, the scene lighting should shift toward the fire look and the embers over the player's view should start. Some 45 to 90 seconds later the sprinklers in fire rooms should come on, while sprinklers in other rooms stay dry. The fires should then die down over about 20 seconds and disappear, and the lighting should return to the normal Complex settings. This sequence needs a test so that a regression in any stage is caught.

The test class already drives scenes frame by frame with the Engine helpers. SetPieces now builds a Complex room with a sprinkler, an alarm and a ComplexFire, and it can attach the player's TestAlarmColors part with an embers particle system. I need a small helper that registers the rooms and creates a LevelGenManager with a chosen StartLevel. The manager has to be inactive while StartLevel is set, because its start-up code probably reads the level when it is enabled. The helper then builds lighting, places a room of the given class at the origin, puts the player just above the floor, attaches the alarm part and runs a few frames.

For the test itself, I put the player in a class C room at level 10 and add a class A room far away at z = 300. That second room checks that only fire rooms get water. The lighting check is the awkward part. The adjuster lerps toward the fire settings and re-sends on each poll, so an exact equality after 6 seconds would be fragile. Instead I require the ambient sky color to be less than half as far from ComplexFireSettings as it was at the start. By then the embers must be emitting and Sprinkler.On must still be false.

The sprinkler delay can be as long as 90 seconds, so after 85 more seconds (91 in total) Sprinkler.On must be true. Every sprinkler's emission must be enabled exactly when its root is not the dry room, and the alarm must report Extinguished. After a further 35 seconds, which is more than the roughly 20-second fade, no ComplexFire may remain and the ambient sky must equal ComplexRenderSettings exactly.